The client has two copies of the "keep trying to connect until it works" loop: one for the first connection when auto-reconnect-on-first-connect is enabled, and one started in the background after a disconnect when AutoReconnect is on. They can easily drift apart. I want a single retry behaviour for both cases, with no visible change in how ConnectAsync succeeds, retries or fails.

Right now ConnectAsync runs a while(true) loop. It calls TryConnectAsync, returns on success, and throws InvalidOperationException("No connection options.") when the attempt returns false and AutoReconnectOnFirstConnect is off. Its catch only swallows exceptions when AutoReconnectOnFirstConnect is set. The disconnect handler starts its own copy inside Task.Run. That copy loops while !IsConnected, swallows every exception and waits ReconnectDelay between attempts. The first-connect loop probably waits the same way after its catch, which needs a check. Because the same logic lives in two places, every fix has to be made twice.

I'll move the loop into one private async method that loops while !IsConnected. The disconnect handler will start it with Task.Run. ConnectAsync will branch once. With auto-retry on, it awaits the shared loop. With auto-retry off, it makes a single TryConnectAsync call and throws the same InvalidOperationException on false. Exceptions then propagate naturally, which replaces the exception filter. One small difference: if the client is already connected, the retry path now returns at once. Tests should check three things. In non-retry mode, a false result throws and an exception propagates. In retry mode, failed attempts keep retrying until a connection succeeds. A disconnect with AutoReconnect set still triggers background reconnection.